The check report control in DorraLor.FPQuality.Controls.Check does not compile. Every label lookup names the translator as DorraLor.FPQuality.Components.Translator, but the translator the project builds against is reached as DorraLor.FPQuality.Translator. As a result the control cannot translate its own labels, and none of the report parameters can be filled: title, header, job and customer labels, outcome labels, nonconformity labels, signature and final status. The control should build and produce the same translated texts, with the job name still placed in the header, so that the quality check report can be printed again.

The control makes two kinds of translator call. In its constructor it calls Translator.Run with ControlLabelPrefix, the control itself and true, which probably walks the child controls and replaces their captions. Later it builds an array of ReportParameter objects. Each label parameter takes the text that Translator.Run returns for ControlLabelPrefix joined to a key such as REPORTTITLE, REPORTHEADER or JOBFINALSTATUSLABEL. Every one of these calls uses the fully qualified name DorraLor.FPQuality.Components.Translator, and that name does not resolve in the current build. The fix is to point those calls at DorraLor.FPQuality.Translator.

The header parameter also passes a new Translator.Argument("JOB", _job.Name), and there the type is written without qualification. Inside namespace DorraLor.FPQuality.Controls.Check, the compiler searches the enclosing namespaces outward, so an unqualified Translator should find DorraLor.FPQuality.Translator unless a using directive inside the namespace declaration brings in another type with that name. I will check the usings. If none of them conflicts, the Argument reference can stay as it is, and the Run method and its Argument type will come from the same class, which is what the overload needs.

I considered other approaches. I could add a using alias for Components.Translator, or move the class back under a Components namespace. Either one would keep a name alive only for this file, and any other control that already refers to DorraLor.FPQuality.Translator would disagree with it. I could also shorten each call to a bare Translator.Run. I would rather keep the full qualification the file already uses and change only the namespace part. That keeps the edit mechanical, leaves each line easy to compare, and removes any chance of the bare name binding to some other Translator.

The main risk is in the signatures, not the name. The file calls three overloads: Run(string, control, bool), Run(string) returning a string, and Run(string, Argument) for the header. I need to confirm that DorraLor.FPQuality.Translator exposes all three with the same meaning. In particular, the single-argument form must return the translated text and must not throw for a missing key, because the results are concatenated directly with labelAlign for the positive, negative, solved and none labels. If a missing key gave null, the concatenation would still compile, but the label would show only the padding. The keys must stay exactly as they are, because the message files are looked up by those strings.

Other controls in the project probably use the same Components-qualified name. I will search the whole solution for that name and update every occurrence in the same way, so the build does not fail one file at a time. The ReportParameter names and the job fields (Name, Customer, Description) stay untouched, so the report definition needs no change.

For testing, compiling this file is the first check. Beyond that, a test should pin down that the header translation substitutes the JOB argument with the job name. The globalization tests in the solution already show placeholder filling of the %JOB% form. A second test should confirm that an unknown key returns a predictable text, not null, so the padded outcome labels never end up blank.